The route detail screen tests that drive the simulated MC3 radio are unreliable. Outcomes depend on test order: a radio from one test can still be shutting down while the next test loads the shared simulated readings. The read-ahead test depends on whatever the simulator file and its GPS sentences happen to be, and on an endpoint bubble-up arriving after the radio starts listening. The Gen5 licence test depends on real radio state. The passby test waits out its whole timeout whenever the option is hidden. These tests should pass consistently in any order and without needless waiting.

Today `DisposeAsync` calls `RequestCancelAsync` on the radio manager and moves straight on to disconnecting the ChoiceConnect radio and deregistering it. Cancellation is only a request, so the radio can still be running when the next test starts. The simulated MC3's readings are shared state. If the old radio is still consuming them while the next test loads its own, that next test sees a stale or emptied queue. I'll make teardown wait until `radio.State` reaches `RadioState.Stopped` before disconnecting, and add a short comment explaining why. It costs a little time per test and removes the order dependence.

The read-ahead test expects Alan Turing to be stored as a walk-by after `ReadAheadCommand` runs. It currently relies on the simulator file already present on the device. It also relies on that endpoint's first bubble-up being heard, which may have gone out before the radio was listening. I'll build the simulator configuration inside the test. I'll load `ChoiceConnectSimulator.xml` from the app's assets, strip the `NMEASentences` element because that queue outlives the test, make sure the directory exists, and save the file to the path `AndroidRadioRegistrar` reports for the simulator. After issuing the command, the test waits for `RadioState.Started` and then queues an SCM packet for endpoint 3100003 with an `Endpoint40W` type. That way the reading is heard again even if the first one was missed, and the rest of the test still waits on the count property changing. The endpoint id and reading value probably need to match the seeded data for Alan Turing; I should check that before relying on them.

The Gen5 licence test currently opens the screen against the real radio and judges success by `IsInRunningState` and `Mode == TargetedRead`. What it really asks is whether the screen requests a targeted read. Real radio state adds timing and leftover state from earlier tests. I could keep the real radio and lengthen the waits, but that tests the radio rather than the screen's decision. So I'll construct `RouteDetailViewModel` directly. It gets recording proxies for `IRadioManager` and `IRadioHelper`, created with the recorder the edit page tests already use and writing into one shared list. The test then asserts on two recorded calls: "StartRadio TargetedRead" and "ProcessMSIFromBuffer" for the current meter session. I set `CurrentMeterSessionInfo` to the Claude Shannon proxy myself, since `Open` is no longer used here. The unlicensed case still expects the existing alert text.

The passby test waits for `CurrentMeterSessionInfo` to change even when the passby option is hidden. In that case it never changes, so the loop runs to its limit before the assertions pass. Short-circuiting the condition with `!shown` keeps the assertions as they are and removes the wasted wait.

`WaitForAsync` currently loops 200 times at 50 ms. I'll express that as a `seconds` parameter defaulting to 10, which keeps the same limit, so callers can ask for a longer wait if the radio start proves slow. The new code needs `System.Xml.Linq` and the simulator and packet builder namespaces. `System.ComponentModel`, `System.Threading` and the AppControllers namespace look unused now; I'll drop them and let the build confirm.

What the tests should pin down: the licence decision is visible purely through the calls the screen makes to the radio interfaces. The read-ahead outcome comes from a known simulator configuration plus one deterministic packet. No test begins while a previous radio is still running.